The interop wrappers are full of casts that do nothing: `(void**) null` passed as the argument array to `il2cpp_runtime_invoke`, and `(void*) &local` passed to `il2cpp_field_static_get_value`. They clutter code that is already hard to read. I want them dropped everywhere, with behaviour unchanged.

Right now `Init` passes `(void**) null` as the argument array for a static, parameterless call, and the `PushId` getter passes `(void*) &retval` to `il2cpp_field_static_get_value` so the static pointer lands in a local slot. Both casts are redundant. A bare `null` converts to `void**`, and in unsafe code any pointer such as `IntPtr*`, `int*` or `double*` converts implicitly to `void*`. So removing them produces the same IL and the same runtime behaviour. I'm only stripping casts, not rewriting the calls, so the exception pointer and `RaiseExceptionIfNecessary` keep their current order.

The same pattern appears in many wrappers. In `ITapBootstrap`, `(void**)(IntPtr*)ptr` only loses the middle `(IntPtr*)`, because the outer `(void**)` is still needed there. A redundant `(FileDescriptor) null` in a conditional can also go, since the other branch sets the type. There is no behaviour to test. A clean build of every touched file, with the existing callers still working, is enough.